Several test fixtures (Pos, People, Stock, Scheduler, Itinerary) each repeat the same reflective block that builds the client's AutoMapper maps and tolerates a second initialisation in one process. The copies have drifted. One shared, consistent way to do this is wanted, so fixes happen in one place.

Right now this fixture creates the root with Activator, sets App.Root, and then calls the root's InitialiseAutoMapper by reflection. It catches a TargetInvocationException whose inner exception is an InvalidOperationException, because AutoMapper accepts its maps only once per process and an earlier test may already have set them. The same try/catch is copied into many Connected overrides. The copies differ in their binding flags (some include Public, some do not) and in their comments.

I'll move the block into one internal static method on the shared test base, next to Cache, and have every fixture pass it the root. Most copies look only at Instance|NonPublic, so the method is probably non-public. This file also searched Public, so I need to confirm that. If GetMethod returned null, the call would throw a NullReferenceException that the filter does not catch. Only the InvalidOperationException case should be swallowed; other failures must still surface. Tests should pin down two things. Several fixtures in one run must initialise without error in any order. A fixture run on its own must still get working maps.